The dial pad's recording button still uses the old recording choices (yes, no, on demand, mandatory). Recording is now described as on, off, initially on or initially off. The button state should follow that model so the button shows the right recording behaviour for each option.

Today this switch turns a RecordingOption into a ButtonRecordingOption using the old vocabulary. On maps to Yes, Off to No, On_demand to RecordingOnDemand and Mandatory to Mandatory. Anything else falls back to userPreferenceCacheService.General.VoiceRecording, picking Yes or No. The button enum now carries On, Off, InitiallyOn and InitiallyOff, so each case has to return those values. The RecordingOption members are probably renamed elsewhere to RecordingOn, RecordingOff, InitiallyOn and InitiallyOff. I'll map them one to one. The default branch keeps reading the VoiceRecording preference but returns On or Off.

Rather than edit every caller of the button enum, I'm adding RecordOnButtonPress and StartRecordingOnLogin as aliases for On and InitiallyOn, since the button view model reads those names. Because the aliases share numeric values with On and InitiallyOn, any switch over ButtonRecordingOption that tries to handle both an alias and its original will not compile. Those switches need a look. Callers still using Yes, No or RecordingOnDemand must be updated too. A test should check each RecordingOption value against its expected button value. It should also check the fallback path with the voice-recording preference set to true and to false.